Monthly and yearly reminders that were missed are not always moved into the future when the app starts. If the stored time falls earlier in the current month (or year) than the present moment, the reminder is rescheduled to a time that has already passed. Overdue reminders should always end up strictly after now, so they don't fire again straight away.

The "Month" and "Year" branches count elapsed periods from calendar fields only, force that count to at least 1, round up to a multiple of `frequency`, and add the result. Because day and time are ignored, a reminder set two months ago plus one extra minute gets exactly two months added. That lands one minute before now, so it is still overdue. The same happens for years. The minute-based branches don't have this problem, but these two do. I could recompute using exact timestamps or loop until the date passes now. A single check is enough, though: after the calendar-based step the date sits in the current month or year or later. If it is at or before `DateTime.Now`, one more `frequency` period moves it into a later month or year. I use `<=` so that a time exactly equal to now also counts as overdue. AddMonths and AddYears clamp the day, for example Jan 31 becomes Feb 28 and Feb 29 becomes Feb 28, so the new date can still drift slightly.

The test should pin down the exact results. A monthly reminder set two months and one minute back should move to that time plus three months. A yearly one set three years and one minute back should move to that time plus four years. The test also fills the file with thousands of already-shown reminders, so startup reads a realistically long file while the window is being built.